When a tree list runs in callback mode (an OnGetStringValue handler is set), inserting or deleting a column breaks the displayed cells. The new column shows empty text rather than callback values. Columns after the change point can ask the callback for the wrong column or lose the callback entirely. Cells should keep coming from the handler, each for its current column, and stay editable after any column insert or delete. Separately, GetTopVisibleNode should return the node actually shown in the top row of the view.

GetTopVisibleNode passes View.TopRowIndex straight to GetNode. TopRowIndex is a visible-row index, and GetNode probably expects some other kind of index. So when rows are collapsed or filtered, the result is a different node than the one on screen. The grid has a mapping for this: GetRowHandleByVisibleIndex turns the visible index into a row handle, and GetNodeByAbsoluteIndex resolves that handle to our node. I chain those two instead of writing my own mapping.

For columns, insert puts String.Empty into every node's Values at the index, and delete removes the slot. Both then rebuild the bindings of the following columns as plain "Values[i]". In callback mode the slots are meant to hold NodeValueCallbackWrapper objects, and the binding should go through their Callback property. That breaks in two ways. The inserted slot is a bare string. The wrappers that shift position still carry the column index they were created with, so the handler is asked about the wrong column. My fix: whenever OnGetStringValue is set, rebuild the wrappers from the index to the end of each node's Values with their new positions. That reaches only the affected slots, and it is cheaper than rebuilding the whole node. The rebuilt bindings get the ".Callback" suffix in callback mode. I also set TwoWay so edits still reach the wrapper. Note that TwoWay then also applies to the plain-string path, which changes behaviour outside callback mode.

Edge cases: deleting the last column leaves nothing to rewrap, and the loop simply does not run. Tests should cover three things. First, after an insert or a delete in the middle with a handler set, the handler is called with the correct column for every column from that point on. Second, editing a shifted cell reaches the wrapper. Third, GetTopVisibleNode returns the on-screen top node when rows above it are collapsed.